When creating a domain controller from the web console, any validation errors the API sends back are lost. The form acts as if the save worked. Users should get the form back with those errors shown next to the fields, so they can fix the input and submit again.

In the create action, the API input is mapped from the form, and `response.ApplyModelErrorsAsync(ModelState)` copies any API errors into ModelState. Nothing reads ModelState after that, so the method carries on and reports `isValid` true even when errors were added. The client then treats a failed create as a success. The fix is to check `ModelState.IsValid` right after the errors are applied. If it is false, I return early with JSON holding `isValid = false` and the Create view rendered through `RenderViewAsync(nameof(Create), model, true)`. That matches the JSON shape the client already expects, so the errors appear inline without a full page reload. One oddity: `ApplyModelErrorsAsync` is called without `await`. Despite its name it probably runs synchronously, but I should confirm that, because if it really is asynchronous, ModelState could still be empty when I check it.

A test should send a create whose API response contains errors. It should assert that the JSON has `isValid` false and rendered HTML, and that the success path is not taken. A second case should check that a clean response still produces the usual success result.